The trick for finding an unused loopback port is copied into two places: the Server constructor and the menu test that boots the game with the server down. Both need a port that nothing is listening on. One shared place for this trick would keep the copies from drifting apart.

Right now the Server constructor opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the port the OS picked from LocalEndpoint, stops the listener, and uses that port for the GameServer.dll URL and its --port argument. MenuTests repeats the same four lines so that GAME_SERVER points at an address where nothing answers. Two copies of the same trick is one too many, and the test should read like it is asking for "a free port", not running socket steps.

Play is already the static helper both places use (Play.Start). So I'll put an internal static FreePort there that returns the port, with a short comment saying it is a loopback port nothing listens on now. I'll swap both call sites to use it. The helper has the same race as the inline code: another process could take the port before it is used. Behavior doesn't change, so the existing tests covering server start and boot with the server down are the check.